The presentation library still depends on the BRIX Explorer assembly, and part of that is how the help view builds its toolbar. That dependency should go. The Sesam commons layer needs to build on its own, and the help index button must keep its label and description.

The help view's UpdateToolBar clears the toolbar and then adds a single help index button through ToolBar.AddButton. The call passes named arguments image: and tooltip:. Those arguments, and the GALDALOR.BRIX.Explorer using at the top of the file, tie this file to the BRIX toolbar API. I want to remove that using here and in the other presentation files that import it. Once it is gone, the call has to match the AddButton overload that the Sesam toolbar model offers. That overload probably takes text and description. So I pass LocalizationKeys.HelpIndex as text and HelpIndexDescription as description.

The old call used HelpIndex as the image key, which looks accidental. The new call keeps no image at all. I should check whether that matters visually and whether AddButton still localizes these keys. I also need to confirm the signature of AddButton in the ToolBarViewModel. A test should pin down that the help button ends up with both keys.